The test build of the main scene is missing most of what the shop, wardrobe and picture screens need. Shop rows have no buy button and no lock, and the shop screens have no ad-ticket elements. There is no wardrobe window at all. Animals carry no costume parts. The picture screen has no frame or decoration handles. Shop items, costume sets and picture items have no sprites. Opening these screens in tests therefore fails or does nothing. The scene should hold everything these screens use, so that tests can buy items, dress an animal and decorate a picture the way a user taps through them.

Right now `Build` creates the contest manager and the UI roots. The inventory only gets a bare `InventoryItemSlot` prefab. The screenshot UI gets a bare `ScreenShotDecoSlot` prefab. `PurchaseSlot` gets only its animal thumbnail prefab, and it is handed to `ShopUI` and `CostumeShopUI` as it is. At the end, `gameData` is read to give a sprite to each food, meal, snack and env object key. `AnimalPrefab` builds the body, the collider, `ClickTransfer` and `PetObject`, and nothing for costumes. The controllers on the other side now reach for much more. `ShopUIController.Open` calls `Set_AdsTicket` on `freeCardTicketUI` and `foodTicketUI`, so opening the shop would hit a null reference. `CostumeUIController` renders into `equippedSetSlot` and instantiates set and part slot prefabs. The shop tests press `buyBtn` on a row and listen on its `iapButton`.

Several pieces depend on the data the splash scene loaded, most of all the costume part names. So I read `gameData` at the top of `Build`. The sprite loop near the end then only reassigns it instead of declaring it a second time. For each key in `costumePartTable` I make one `CostumePartUI` prefab with an `Image` as its colour part. I gather these into a single `ScriptableObjectGameObjectList`, which both the inventory item slot and the costume part slot use. Driving this from the table rather than a fixed list keeps the data the single source of truth, and a new part row works without touching the builder. I then wire the wardrobe. The set slot prefab gets the part slot prefab. `CostumeUI` gets both slot prefabs and an `EquippedSet` child, and that child also needs the part slot prefab, because it builds its part slots the same way.

On the animal, each `costumePartTable` row whose `animalType` name equals the prefab name becomes a child named after the part key. Each child has a `CostumePart` with a `SpriteRenderer` as its colour part. The root gets a `CostumeSet` holding them all. An animal with no parts still gets a `CostumeSet` with an empty array, not a null one. The match relies on prefab names equalling the `AnimalType` enum names. That probably holds for the names passed in, but it still needs a look.

The purchase row gets a `BuyBtn` child. The store's `IAPButton` sits on that same button and starts disabled, since only in-app rows should turn it on, while gem and gold rows go through the yes/no popup. A `Lock` child starts inactive so that rows with an `openTier` can show it. The shop gets `FreeCardAd` and `FoodAd` ticket UIs, and the costume shop gets `FreeCostumeAd`. `ScreenShotUI` gets a `Frame` with move and size drag receivers, a fade, a base screenshot rect, and a frame rect whose `Image` becomes `frameImage`. The deco slot prefab gets a `Handle` with move, rotate and size receivers and a fade.

Rows and sets will look up sprites by key. So the sprite loop also has to cover `resourceItemData`, `specialOfferItemData`, `cardCollectionData`, `teacherCardCollectionData`, `costumeShopItemData`, `costumeSetTable` and `ScreenShotItemTable`. Otherwise a missing sprite would show up as an error once the screens render.

Tests should cover the following. Gem and gold items are refused with the right message when the resource is short, and are bought when it is not. Tapping an in-app row makes no purchase by itself, and the order completes only through the store's complete event. The wardrobe can put a single part and a whole set on the fox, can recolour a worn part, and keeps what is worn. Each of these runs should also leave `Host.Errors` empty, which catches any UI field I failed to set.